The model editor has no project management screen. A user who opens a basin project cannot see which projects the editor is holding, and has no way to send calculation commands (build, start, stop, pause, reset) for the active project. A screen is wanted that tracks the projects open in the editor, follows the active project as the viewer broadcasts it, stops tracking a project when it is closed, and sends the active project's calculation commands to the business procedure. The existing project open/close test should also cover this screen's behaviour.

The existing test opens the "river" project of group "Basin" with a restore event. It checks that the supplementary ID is "PRJ1", then reads the project info back from the container of the ARBITRARY_EVENT and checks that the project name is "river". Nothing on the viewer side uses that information yet. I am adding McDotNetProjectCtlScreen, a HySDotNetScreen with a McDotNetProjectCtlForm window. The screen keeps open projects in a dictionary keyed by group name, "_", project name. It also holds the ID of the active project, and MenuCallBack sends the calculation commands against that project.

The screen gets its state from the broadcasts the viewer already sends, HYM_ACTIVE_PROJECT_NAME_SETUP_INFORMATION and HYM_CLOSED_PROJECT_NAME_SETUP_INFORMATION. It does not query the controller. The active broadcast carries the same HySSimulationDataContainer that the test already holds, so I can reuse that object rather than build a second one. The close broadcast carries only the project ID as its supp ID. That means removing a project requires finding the entry by ID, not by key. If no project is active, the commands probably should not be sent at all.

The test extends the existing open/close test and does not get its own fixture, because it needs the opened project and the waiting helper that test already has. The test builds the screen with SetSimKind and SetViewer, calls Initialize, and sends the active broadcast. It checks that EventCallback returns true and that IsManageProject("Basin_river") is true. It then calls MenuCallBack(BELVOLOR_PROJECT_CALC_RESET) and waits for NOTICE_INITIALIZE_SIMULATION with supp ID "PRJ1", which shows that the command reached the business side for the right project. Finally it sends the closed broadcast with HySID "PRJ1" and checks that the key is no longer managed. Terminate then cleans up, and the test adds a using for the DotNetViewer namespace.